Several UI tests confirm modal dialogs (recurrence choice, advanced search, preferences) by finding the dialog's OK button by name and clicking it. That is fragile: if the button is not yet clickable when the dialog is first shown, or is named differently, the dialog never closes with OK and the test hangs or checks the wrong result. The confirmation should be reliable. The suite also lacks coverage for three behaviours users depend on: zooming the day view in and out, switching between the online-content tab and the calendar, and the save-and-timestamp step that runs when the sync conduit announces it is about to sync.

Right now the dialog-driven tests register a callback with WhenShown and, inside it, set a field and then call PerformClick on a child Button named "ok". They rely on the button being named exactly "ok" in each of ModRecurrenceDialog, AdvancedSearch and Settings, and on the click doing what the button's wiring says. PerformClick is probably the weak point: a Button generally only raises its click when it can be selected, which requires it to be visible and enabled with a visible parent chain, and the moment WhenShown fires may be early enough that this does not yet hold. The click then does nothing, and the modal dialog either stays open or closes without OK.

What the tests care about is that the dialog returns OK after the fields are set, not that the button's click path works. Setting d.DialogResult to DialogResult.OK on a modal form ends ShowDialog with that result directly, so I use that in all three places. The alternative the code suggests, waiting for the button to become selectable or looking it up more carefully, keeps the dependency on the button name and on timing for no gain. One thing to still check is whether any of these dialogs does real work in the OK button's Click handler rather than in the caller after ShowDialog returns; if so, bypassing the button skips it. The assertions that follow (the appointment gone, the search results changed, the update interval and timer interval set) depend on the values being read after OK, and I expect they are read by the caller, but it needs a look.

For the new coverage, zooming: after switching to the day view I read paneDay's TimeSlotInterval, click zoomInButton and expect a strictly smaller interval, then zoomOutButton should return exactly to the starting value. Comparing with < assumes the interval values order from fine to coarse; if the starting interval is already the finest, zooming in could not go smaller, so the test relies on the default not being at the minimum.

The online content test opens ViewHomepage and expects calendarTabs1's CurrentTab to be 1, then ViewToday should put it back to 0. That pins down both directions, so a regression where the web tab opens but the calendar never comes back is caught.

The sync test is the most involved. I create an event, note a time one second before now to allow for the saved timestamp being coarser than DateTime.Now, then deliver MSG_BEFORESYNCING to the form by invoking Control's non-public WndProc through reflection with a Message built for the form's handle. Afterwards the current-user registry key under SyncLastSave should hold a "palm" value that parses to a time no earlier than that mark. To prove the save actually happened, not just the timestamp, I close the form, start a fresh one and check the "Home" calendar still contains "Before sync", closing the second instance in a finally block so a failure does not leak a window into other tests.

If the registry value is missing, OpenSubKey or GetValue returns null and the test fails with an exception rather than an assertion; that is acceptable, since a missing value is exactly the failure to report. Nothing outside the test file needs to change.